Two issues in onslaught mode. The wave definition file reader is never closed after loading, so the file handle stays open. Resetting the mode also leaves the wave timer and the "next wave sent" state from the previous run. Load should release the file, and a reset should fully clear wave progress so a new run starts cleanly.

The constructor opens an XmlTextReader on OnslaughtWaves.xml in the shipped content directory, sets XmlResolver to null, and calls ConstructWaves when the reader is not at EOF. Nothing ever closes the reader, so the file handle lingers until finalization. If ConstructWaves throws, the reader also leaks. I'll wrap the resolver setup and the parsing in a try with the Close in a finally. That is simpler than restructuring around a using block and keeps the existing flow intact. The reset routine zeroes WaveNum, SubWaveNum, WaveLoops and _spawnTime but leaves _waveTimer and _sentNextWave untouched. A new run can therefore inherit a partly elapsed timer, or a flag saying the next wave was already sent. That probably delays or skips the first wave announcement. I'll clear both there too.

A test should show that after construction the XML file can be opened again without a sharing conflict, including when parsing fails. It should also show that after a reset the wave timer is zero and the sent-next-wave flag is false, so wave 1 proceeds as on a first run.